When a field's suggestion list is read from a different data source than its table and that query fails, the data record window stays connected to the other source. Later actions, such as saving a date chosen in the calendar editor, then target the wrong database. After loading suggestions from another data source, whether the query succeeds, fails or throws, the table's own data source should be connected again.

Right now the code saves m_TabellenInfo.DatenQuelle in sAktuelleDatenquelle inside the try block. If oFeldInfo.AbweichendeDatenquelle is set, it calls DatenQuelleVerbinden with that source. It switches back only after dbReader.Close() on the success path. The existing comment already admits that an early return or an exception leaves m_DB on the other source. The catch only reports the error, so a failing "SELECT ... FROM orte" against a database without that table leaves the window bound to it. Anything saved after that goes to the wrong place.

My fix is to move the saved source above the try so it is in scope in finally. Then I reconnect in finally, under the same condition on AbweichendeDatenquelle, before the wait cursor is disposed. I prefer this to adding a reconnect in the catch and before each early return. finally covers every exit, including ones added later. The reconnect also no longer sits after dbReader.Close(). The condition stays the same, so fields without a different source never touch the connection. One edge case: if DatenQuelleVerbinden itself throws in finally, it would replace the original exception. That needs a look, but it is probably acceptable. I also rewrite the comment so it says the source is reconnected in finally. The test I want creates a second SQLite source with no orte table, points a suggestion field at it and opens that field. It expects an "Fehler bei SQL-Abfrage" message. Then it sets a date in the calendar and checks that gegruendet is saved in Orte.